The computed air density inside and outside is badly wrong whenever humidity is non-zero. Relative humidity arrives as a percentage, but it is treated as a fraction, so vapour pressure comes out a hundred times too large. The water vapour pressure is also counted on top of the full air pressure. Density should follow the standard moist-air formula so that the results derived from it are realistic.

Right now p_w_in and p_w_out are computed as RH times the Magnus saturation pressure, with 610.78 Pa as the base. RH_in and RH_out are probably entered as percentages such as 50, not 0.5. That makes the vapour partial pressure a hundred times too large, which for typical conditions can approach or exceed the total pressure. The density sum is also wrong. It divides the full p_in or p_out by r_air·T and then adds the vapour term, so the water is counted twice. Dalton's law says the dry-air partial pressure is the total minus p_w. I scale RH by 100.0 and subtract p_w from the total in the dry-air term. That is the textbook form of ρ = p_d/(R_d T) + p_v/(R_v T). The variable name dry_air_density stays even though the value is really moist-air density. The exp(−h/10400) elevation correction afterwards stays as it is.

I still need to check how callers pass RH. If anyone already passes a fraction, they will break. Edge cases are RH of 0, which should give plain dry-air density, and RH of 100. A test should check that 20 °C, 101325 Pa and 0% RH give about 1.204 kg/m³. It should also check that raising RH slightly lowers the density.